The two `Update` overloads in the LiveMonitor call list view take a parameter named `hideFilterredCalls`, which is misspelled. The name appears in method signatures, IntelliSense, and any named-argument call sites, so the typo leaks into the public surface and makes the code look careless. Rename it to the correct spelling without changing any behaviour.

Both public `Update` methods, the plain one and the one that also takes a `Port`, accept a boolean that controls whether calls that fail the filters still get rows. When `matched` is true, or the flag is false, the call is placed via `SetListViewItem` and the item index advances. In the first overload it also goes through `UpdateGroup`. The flag is spelled `hideFilterredCalls` in both signatures and in both conditions that read it. I want it spelled `hideFilteredCalls`. Since it is only a parameter name, the logic, the lock, the out parameters and the comment about hidden calls taking no row all stay exactly as they are.

The only risk is callers that pass the argument by name. A positional call compiles unchanged, but a named argument `hideFilterredCalls:` would break. I should search the solution for that spelling, and maybe for other misspellings of the same word in fields or settings, though I am keeping this rename to the two overloads. If the methods were consumed from outside the assembly, renaming a parameter would still be source-breaking only for named arguments, not binary-breaking. No new test is really needed beyond a build. Existing tests of the filtering and row count, if any, should pass untouched, because the rename does not change what either condition evaluates.